In the HDL expression parser's assignment-pattern key handling, the flag for integer or based-integer literal keys is named as if those keys were characters. These keys are actually classified as index keys. The misleading name makes the key-classification logic harder to read and maintain. The name should match what the flag means, with no change in behaviour.

The assignment-pattern key parser computes four flags from the current token: identifier, integer literal, `default`, and castable type keyword. If none hold, it returns a positional key. Otherwise it consumes the ':' and maps the flags to an AssignmentPatternKeyKind. The flag that is true for BasedIntegerLiteral or IntegerLiteral is called isCharKey, yet in the mapping it selects AssignmentPatternKeyKind.Index. The name suggests a character key, which is not what the token kinds or the resulting kind represent. A reader could easily assume character literals are accepted here. I rename it isIndexKey so it lines up with the Index kind it produces.

This is a local rename only. The token-kind test stays the same, as do the check that rejects non-keys and the order of the ternary mapping (Default, then Type, then Index, then Member). The flag is a local variable, so nothing outside this method needs to change. No new test is really required. Existing tests that check integer keys produce Index and identifier keys produce Member should still pass unchanged.